The nested record type inside ObjectPublicObObObObObObObObObObUnique has a static setup that is meant to find its native class and cache every method handle once, but there is nowhere on the type to keep those handles. Until each handle has a place to live, the setup and the method wrappers that depend on it cannot work as described, and every call would otherwise have to look up its method again. I want the type to hold one cached handle per native method, filled once during static setup, so calls stay cheap and names line up with the native methods.

The nested class ObjectNPublicStInStObStObInStObInUnique derives from Il2CppSystem.Object. Its doc comment describes a static setup that finds the native class, initialises it, and caches every method handle so later calls skip the lookup. The class has no storage for those handles. So either the setup has nothing to write into, or the wrappers have nothing to read from. In practice the type probably fails to build, or it falls back to resolving methods on every call. Either way it does not match the doc comment.

The fix I'm going with is one private static readonly IntPtr per native method, declared at the top of the nested class. The naming follows the NativeMethodInfoPtr_ convention, with the native method name after the prefix. Player uses the same pattern, and its static constructor assigns each method handle through IL2CPP.GetIl2CppMethod. VRCFlowCommandLine and VRC_EventLog's nested class are getting the same kind of declarations, so this keeps the codebase consistent. Using readonly matters here: the value can only be assigned in the static constructor, so a handle cannot be swapped out after setup by mistake.

I considered two other ways to do this. The first is calling GetIl2CppMethod inside each wrapper. That repeats a name-and-signature search on every call, which is exactly the cost the doc comment says we avoid. The second is a dictionary keyed by method name. That loses compile-time checking: a typo would only show up at runtime as a missing key. With one field per method, a misspelled name breaks the build instead.

The names are unclear in meaning, and many differ only by a trailing index. For example, the set_Void_String family runs from _0 to _7, String_ and get_String_ both run to _7, and there are three overloads that take ObjectNPublicInObStInObStUnique. Each field name has to match exactly the one the static setup assigns and the one its wrapper reads. If two are swapped, the code still compiles but calls the wrong native method, which is hard to spot. Declaration order doesn't matter to the runtime, but I'll keep it aligned with the setup so the two are easy to compare side by side. The setup also has to pass the right return type and parameter type strings for each overload. Otherwise GetIl2CppMethod probably resolves to a null handle.

Beyond the field declarations, I still need to confirm that the nested class's static constructor assigns every one of these fifty fields and doesn't assign any name that isn't declared. Each wrapper method also needs to read its own handle. The outer class and the other related types likely need the same audit, since several of them are being filled in alongside this one.

For tests, the build itself checks that every referenced name exists. Beyond that, a test should touch the nested type so its static setup runs, then check by reflection that every NativeMethodInfoPtr_ field is non-zero. That catches any signature that failed to resolve. It would also be worth calling a couple of the indexed overloads and checking that each one reaches the method with the expected signature. Distinct handles alone do not show correct pairing, but a behavioural call does.